The media engine wrapper in Galdevia.ClientServices.Media exposes VMon control, shutdown and background-status calls, but every one of them throws NotImplementedException. Any client that tries to stream diagnostics to a VMon listener, stop the engine, or tell it the app went to the background crashes instead. These calls should forward to the native media engine. Cleanup should drop the wrapper's engine pointer without freeing an engine it does not own. Shutdown and the background-status setter should stay callable but be flagged as deprecated.

Right now the wrapper only stores m_pMediaEngine in its constructor. enableVmon, disableVmon, shutdown and setApplicationBackgroundStatus all throw NotImplementedException, and DisposeUnmanaged is an empty body. The wrapper already holds the native engine pointer, so each managed call just needs to pass that pointer to the matching native entry point on NativeMethods: EnableVmon, DisableVmon, ShutdownMediaEngine and SetApplicationBackgroundStatus. Those entry points still need a check that their signatures match.

The only call with real marshalling is enableVmon, because the native side takes a small-string attribute, not a managed string. I'll set up an AttrBase on the stack with Module1.InitSmallString. Then I'll UTF-8 encode the address, pin the bytes and copy them in with Module1.ccj using the explicit byte length. I pass the length because the bytes are not null-terminated. After the native call I release the string with Module1.ReleaseString. One edge case: if EnableVmon throws, the string is never released, and a try/finally would cover that. An empty address gives a zero-length copy, which is probably fine, but I should confirm ccj accepts it. I'm not adding a null check on address, so a null address still throws from GetBytes.

For disposal, the engine belongs to the MediaServicesInstance, so DisposeUnmanaged should only clear the pointer and must not free the engine. Shutdown and setApplicationBackgroundStatus get [Obsolete], since disposing the instance is the intended lifecycle path. Callers will now see warnings at build time, so any warnings-as-errors settings need checking. Tests should confirm that none of the four calls throws NotImplementedException, that enableVmon hands the native side the exact UTF-8 address and port (including non-ASCII text), and that disposing the wrapper leaves the engine usable through its owning instance.